The gameplay scene builds only ten coins, so the coins past the tenth can never be collected and the "all coins collected" finale never fires. The rocket also lacks a collider, so touching it never pays or launches it. Both should work in gameplay.

The scene setup loops from 1 through 10 under CoinsParent. Each coin gets an Animation and a BoxCollider. The tests drive Coin11 and Coin12 through the landing trigger. They expect the game-complete label only after Coin12, and none after Coin11. So the scene has to hold twelve coins, Coin1 through Coin12. Raising the loop bound to 12 is the smallest fix. Each added coin gets the same components as the others. A separate hand-written entry would duplicate that setup for no gain.

The Rocket has a kinematic Rigidbody, a sound and the Rocket component, but no collider. So no trigger contact can register, and the payout and delayed take-off can never start. Adding a BoxCollider matches the pattern used for coins. The tests should pin down several things. Each coin pays once and the count goes up. Coin10 gives the achievement, and Coin12 ends the game. The rocket pays right away, then a second later it turns non-kinematic with its sound and fire. Finally, the coins and the rocket are gone in later runs.